The example program only lays out the scene, runs 30 frames and prints a frame count, so it shows nothing of the game actually starting. It never reaches the loading screen's start button, never logs in, and never gets a town. I want the example to play through a real startup against a local game server. It should press start, fall back to a guest login when there is no saved account, and wait until the player's town is loaded. Then it should print the account, the town's name, its palace level, its facilities, its gold and whether the main menu is open. It should fail if the town never loads.

Today Main resets the engine host, loads the scene, runs 30 frames and logs Time.frameCount. It returns 1 only if EngineHost.Exceptions is non-empty. That proves the scene builds without throwing, but the game never gets past the loading screen. Nothing connects to a server and nothing presses a button, so no town ever exists. To make the example meaningful it has to drive the UI the way a player would, against a server it can reach.

I'll start the local GameServer on port 0 inside a using block, so it always shuts down and the OS picks a free port. The loading screen reads a server list from CommonSettings.ServerListUrl. I'll write a one-entry JSON list into Application.persistentDataPath naming 127.0.0.1 and that port, and point the URL at the file's URI. I'll also set CommonSettings.IP and Port. Rewriting the list is simpler than teaching the game a new config path, and it keeps the game's own loading flow intact.

The flow has three waits. First I wait until m_button_start is active in the hierarchy and GameApp.ResLoader.Progress reaches 1f, then click it. Next I wait until either the account picker, ObjLoginSelf, becomes active or the town is already loaded. This is where a first run and a repeat run with a saved account diverge. On a first run I click m_button_guest. Last I wait up to 600 frames for the town, where "loaded" means PlayerTown is non-null and mIsInitOver is set. I'll run 30 more frames either way, then return 1 with a message if the town did not load. That replaces the exception-count check as the failure signal, which may be worth a second look since exceptions alone would no longer fail the run.

This depends on the scene actually containing these objects. GameScene has to create GameApp first, so its Start initialises the systems before the screens start. It also needs a Loading object carrying a LoadingController, with Tips and a hidden LoginSelf child. The panel root needs one inactive child per EUiPanel value whose controller class exists, plus MainMenu's GM child, and a Story object. Main finds the loading screen by the path "Loading" under UiRoot. A test should pin down a few things: a fresh persistent data path takes the guest branch, and a second run skips it. The printed lines should show the account id, the town's nickname, the palace level and one line per facility. The exit code should be 0 only when the town is initialised.